The XML deserialization helpers in this utility class have redundant code. They store the result in a temporary variable before returning it, and they pass values through explicit casts to object. This adds noise and can trigger style analyzer warnings. The code should read cleanly while behaving exactly as it does now.

Both deserialization paths in this class work the same way. The untyped one and the generic one each set `tr.XmlResolver = null` on an `XmlTextReader`, then assign `serializer.Deserialize(tr)` to a local called `returnValue`, and on the next line return that local. The generic path casts the result to `T`. The local adds nothing, because the return already sits inside the `using` blocks, so disposal happens in the same order either way. Returning the expression directly does the same thing. Separately, the loading method calls `CopyMembersOld((object)loadedObject, (object)objectToLoad, ...)`. Those casts are probably redundant, since the parameters most likely take `object` and `T` converts to it implicitly. I still need to check the overloads of `CopyMembersOld` so that dropping the casts does not bind the call to a different one.

This is a pure cleanup, and the other files in the change probably get the same treatment. Existing round-trip deserialization tests are enough to confirm the behaviour stays the same. A useful extra check is that a null or malformed input still throws the same exception as before.